The server proxy classes for supplier bills (exports, intervals, period types, bill periods and others) refer to their request parameter types through the short prefix `Api.Model.Parameters...`. That name only works as long as nothing called `Api` sits in a namespace nearer to the proxies than `Cyritia.Main`. This makes the proxies fragile: a new namespace or type named `Api` elsewhere in the solution can stop them compiling or bind them to the wrong types. The parameter type references should resolve to the `Cyritia.Main.Api` parameter types no matter what else is named `Api`, and the calls must behave exactly as they do now.

Every method in this export proxy builds a parameter object and passes it to `_callerBase.RestCall<T>` together with an endpoint URL such as `GetSingle/`, `Search/`, `Save/` or `SaveCodes/`. Each parameter object is written as `new Api.Model.Parameters.Economy.SupplierBills.Exports.SupplierBillExport...Parameter()`. The class lives in `Cyritia.Main.ServerProxy.Economy.SupplierBills.Exports`, so the compiler resolves the leading `Api` by looking outward: first that namespace, then `...SupplierBills`, `...Economy`, `Cyritia.Main.ServerProxy`, then `Cyritia.Main`. Today it probably reaches `Cyritia.Main.Api` only because none of the nearer levels has anything named `Api`.

That is the weak point. If anything called `Api` appears at one of the nearer levels, for example a `Cyritia.Main.ServerProxy.Api` namespace, the short form binds there instead. The build then fails on these lines, or at worst they pick up a type of the same name that is not the one the server expects. The sibling proxies for intervals, period types and bill periods use the same pattern, so this is a problem across all the supplier bill proxies and not in one file. I still need to check whether such a name already exists in the solution or is about to be added, but the fix is the same in either case.

My approach is to spell out the full root, `Cyritia.Main.Api.Model.Parameters...`, at every construction site. I considered a `using` alias or a single `using` directive at the top so that only the type name remains. Those would be shorter, but they add another name that can clash, and they break the pattern the other proxy files follow. `global::` would be the strictest form, but writing the full `Cyritia.Main.Api` path already skips the outward lookup for `Api`, and it reads the same as the namespace declarations. I will do the same across the interval, period type and bill period proxies so they stay consistent.

What must not change: the endpoint strings, the `RestCall` generic arguments (`Model.SupplierBillExport`, `List<...>`, `bool`, `int`, `DataSet`, `NoResult`, `List<SupplierBillExportCode>`), the object initialisers such as `OFF_Id = OFF_Id, SES_Id = SES_Id`, and the trailing `null` argument. Only the path to the parameter type changes. The return types still use the relative prefix `Model.`, which resolves through the same outward lookup. I am leaving those alone for now, but they are probably exposed to the same kind of shadowing and need a look. The unqualified `NoResult` and `SupplierBillExportCode` depend on `using` directives, which this work does not touch.

Beyond the files I am looking at, other proxies in the project probably use the same `new Api.Model.Parameters...` form. A search of the solution for that prefix will show how far the same treatment has to go. Any that are left behind will break the moment the clashing name shows up.

For testing, the main check is that the project compiles, ideally with a deliberately added `Api` namespace inside `Cyritia.Main.ServerProxy` to show the references no longer depend on the lookup. A useful unit test would capture what each proxy method hands to `RestCall` and assert that the runtime type is the expected parameter class, for example `Cyritia.Main.Api.Model.Parameters.Economy.SupplierBills.Exports.SupplierBillExportSearchParameter`, with the fields copied in unchanged. That ties the proxies to the parameter types the server-side API expects.